Scripts use call forms on strings that the string helpers do not provide. One form logs a warning from a string, and the others create a prefab instance by its name, either at its default placement or at a given position and rotation. Those calls should compile and behave like their existing helper counterparts.

Today the static string helper class offers a null-or-empty test, enum parsing and JSON parsing, with an empty JsonData returned for a null or empty string. Scripts also call a warning log and a prefab instance directly on a string, and those calls have no target. The class does not reference UnityEngine, so GameObject, Vector3 and Quaternion are not available in this file yet. The work that list calls need is being done in a separate list helper file, and other call forms are handled in their own classes.

I'll write thin extension methods that only forward. LogWarning passes the string to A2X.LogWarning. Two CreateInstance overloads pass the name, plus the position and rotation when given, to ResourceDB.CreateInstance. Forwarding keeps the lookup and logging behaviour in one place and avoids a second copy of it. I am not adding null handling here, because a missing or empty name should behave exactly as it does in ResourceDB. A test should confirm that both overloads return the same object ResourceDB would, and that the warning reaches A2X. I'll also update the class summary.